In ParticleCloner, the startup code asks both particle systems for their particles before the buffers exist, so nothing is read. The buffers are only sized afterwards. The target system should start out mirroring the source's current particles, and the sibling cloner class has the same ordering problem.

Right now the setup method copies the source's randomSeed onto the target. Then it calls GetParticles on both systems, passing allParticles and allTargetParticles. Only after that does it resize those arrays to each system's maxParticles. The comment even says the arrays start null. So the initial GetParticles calls get null buffers. That means they either throw or read nothing, depending on how Unity handles a null array. Either way, the cloner never captures the starting state. LateUpdate only works because the arrays are resized by the time it runs.

The simplest fix is to do the two Array.Resize calls first and the two GetParticles calls after them. I'll update the comment so it says the sizing happens before both GetParticles and LateUpdate. I could instead allocate the arrays where they're declared, but maxParticles is only known from the live systems. Sizing in the setup method keeps that dependency in one place. The other cloner class in the Catapult namespace has the same ordering, so it needs the same reorder. A test should check that after setup both arrays are non-null, have the length of each system's maxParticles, and hold the particles that were alive when setup ran.